The shared test setup always logs in as "jw1" and always downloads term data for the hard-coded user "u1". A test cannot run as a different account, and the downloaded data may belong to a user other than the one logged in. The setup should log in as a chosen account, defaulting to jw1, and load that user's data.

At present `ServiceWorld.Load` calls `GetLoginInfo("jw1", "123456", "V1.0")` and stores `login.result.loginInfo.userId` in `CommonConst.UserId`. It then calls `DownLoadData(Term, "u1", ...)` with a literal user id. That literal ignores whoever actually logged in. It only works while jw1 happens to map to u1, and for any other account it would download u1's data instead. The new class- and course-tab tests, and probably others, need the world built for the user they care about.

I will add an optional `account` parameter that defaults to "jw1", so existing callers such as the `ClassAndCourseTabTests` constructor keep their behaviour. I will also pass `CommonConst.UserId` to `DownLoadData`, since it was just set from the login, rather than threading a second parameter through. The password and version stay fixed. A test should load with another account and check two things: `CommonConst.UserId` matches that account, and the downloaded rows belong to it. The default path should still give the same results as before.